The entity base class names its removal method `Register`, even though calling it takes the entity out of its manager. There is also no clear way to ask whether an entity is asleep or still active. Update passes and callers need an honest `Destroy` and readable awake/active state to skip dead or sleeping entities.

Today the base entity exposes `Register(bool immediate = false)`. Its body starts by branching on `Managed == false`, so it is really a teardown. Callers such as the terrain code that replaces or explodes a unit call `Register(false)` to get rid of it, which reads like the opposite. I will rename it to `Destroy(bool immediate = false)` and document the intended behaviour: a managed entity leaves its manager at the next update, or at once with `immediate`, and a never-managed entity is destroyed on the spot. The terrain call sites move to `Destroy(false)`, and the subclass `ReleaseChildren` overrides are also renamed to `Destroy()`.

The movement pass checks `entity.IsActive && !entity.IsAsleep`. For that, I will add one private `awake` flag that defaults to true, so existing entities keep updating. `SetAwake` changes it, and `IsAwake` and `IsAsleep` read it, which keeps a single source of truth instead of two flags that could drift apart. `IsActive` is `Managed && !Removed`, so a never-managed or removed entity reads as inactive. Tests should pin down several things:
- A fresh entity is awake.
- `SetAwake(false)` makes the movement pass skip it.
- `IsActive` flips after removal.
- `Destroy(false)` on a managed entity takes effect at the manager's next update, while an unmanaged one goes immediately.